Placing an order has two problems. First, when an order is placed late in the evening, the delivery date sent with it is today's date, while the delivery hour is 90 minutes later and may fall on the next day. Second, the shopping cart is emptied as soon as the server answers, even when the order was rejected, so the customer loses their cart. The delivery date and time should agree, and the cart should be cleared only after a successful order.

When the `ZSCPRegistro` request is built, `HoraEntrega` comes from `DateTime.Now.AddMinutes(90)`, but `FechaEntrega` is built from `DateTime.Now` through separate calls for day, month and year. After about 22:30 the hour rolls past midnight while the date stays on today. Because each piece reads the clock again, the day, month and year could also come from different instants. I'll compute one `deliveryTime` value a single time and build both fields from it. Day, month and year stay joined in the same order as before, so the format the backend receives does not change. Only the value can differ, because the date now follows the delivery moment.

In the response handling, `Settings.CurrentShoppingCar = null` runs before the reply is even deserialized. So a rejection, or a response whose `Code` is not "01", still wipes the cart. I'll move the clearing into the `Code == "01"` branch so a failed order leaves the cart in place for a retry. Tests should check that an order placed at 23:00 gets tomorrow's date, and that a response with any code other than "01" keeps the cart.